The championship ID 71 (the NCAA competition) is hard-coded as a bare number in many places across the services and business code, including the player-eligibility switch in the Joueurs service. A reader can't tell what 71 means, and a future renumbering would mean hunting down every occurrence. Every reference to this competition should go through one named, shared definition.

In the player filter inside the Joueurs service, the switch on `_me.ChampionnatId` already uses `Competition.Championnat_MELTANIA_ID` for MELTANIA but a raw `71` for the NCAA. In the MELTANIA branch, a player is excluded if his team's championship (from `RechercherChampionnatIdFromEquipe`) is 71. In the 71 branch, he is excluded if his team is in MELTANIA. In the default branch, he is excluded if his team is in either one. The logic is fine; the literal is the problem. It appears both as a case label and in comparisons, so whatever replaces it must be a compile-time constant, not a runtime value, or the `case` won't compile.

The same literal shows up across other services, including ticket pricing, budget charges, conference standings and logo shapes. So I'm replacing it everywhere with `CompetitionConstantes.COMPETITION_NCAA` and adding the `LibCONSTANTES.Competitions.Clubs` using where it's missing. I'm not adding a neighbour to `Competition.Championnat_MELTANIA_ID`: a shared constants library that all of these projects can reference seems the better home. Behaviour must not change, so the constant has to equal 71. A test should check that value and that the three exclusion branches still reject the same players as before.